The popup positioning and focus routine has two problems. It throws a NullReferenceException when it runs before the popup exists or after it is gone. It also steals focus back from a child that already has it, for example a text box the user clicked into. It should quietly do nothing when there is no popup, and leave existing keyboard focus inside the popup alone.

The method reads _Popup.Child as a FrameworkElement and returns early if the result is null. It never checks _Popup itself, so a call that comes before the template supplies the popup, or after it is cleared, dereferences null and crashes. I'll make the lookup null-tolerant so a missing popup falls into the existing early return. That path already means "nothing to position", so I don't need to guard further down the method.

Later the method calls popupContent.Focus(), and if that fails it focuses the first focusable descendant. When a descendant already holds keyboard focus, that call can move focus back to the content root or to the first focusable child, which breaks whatever the user was typing into. Checking IsKeyboardFocusWithin first skips both steps when focus is already inside the popup. That is less intrusive than removing the focus logic, which is still needed on first open. A test should cover two cases: the method returns without error when the popup is null, and focus stays on an inner focused element after the method runs again.